The unit tests have grown into re-checking behaviour that other tests or other parts of the suite already pin down, and some of them lean on sockets, file watching or timing. I want each test to keep only the assertions that carry its own point, so the suite stays lean, quick and easy to read.

In the strings tests, the missing-key and fallback test also checks three other things. It checks that `Format` on an unknown key echoes the key. It checks that a `ResourceStrings` built with null takes `CultureInfo.CurrentUICulture`. It checks that `Languages` contains "en". And the explaining test checks that a bare `HttpRequestException` maps to `Reason.Unreachable`. None of these is what the test names promise. The null culture and the languages list are construction details. The unreachable case is probably exercised elsewhere. I still need to confirm that before dropping it, rather than assume it.

So I keep the core in each test: the missing key shows itself, German falls back to the English text with its own decimal comma, and there is one explanation each for a refusal reason, a server status and a timeout. The same trimming runs across the routing, map source, library, slope, foreign format, update and crash offer tests. In the routing file the hand-rolled port probe gives way to the shared `LoopbackServer.FreePort()`. I have to make sure the remaining assertions still compile and pass on their own. No test should depend on one I take out.